The target-domain argument data access class in TelteRo.WSE.DatabaseDAO hardcodes its configuration key for the connection string and the stored procedure name as string literals inside its methods. Its local variables also use type-prefix names like dtTemp and arrReturn, which read poorly. The class should pick up the shared connection key and procedure name from one central place, as the other DAOs are moving to, and its locals should have plain descriptive names. Behaviour must stay exactly the same: same data returned, null when no rows match.

Today the parameterless constructor of TargetDomainArgumentDbDAO reads ConfigurationSettings.AppSettings with the literal "TelteRo.WSE.DatabaseDAO.Connection". GetTargetDomainArgByUserAndInfo calls SqlHelper.ExecuteDataset with the literal "GatewayTargetDomainArgSelect_ByLoginAndInfo" and takes the first table. It returns null when there are no rows, or else an array of TargetDomainArgument built from the TargetDomainId, ArgumentIndex and ArgumentValue columns. The connection key is probably repeated in the other DAO constructors, and a typo in any copy would only fail at runtime.

I'll use DatabaseDAOConstants.CONNECTION_KEY and DatabaseDAOConstants.SP_TARGETDOMAINARG_BY_LOGININFO in place of the literals. That constants class has to exist and hold exactly the old strings, so I need to check it or add those entries. I'm not passing the names in from config or the constructor, because these are fixed contract names and not deployment settings. I'll also rename dtTemp to table and arrReturn to arguments. I'm leaving drCurrent and objTargetDomainArg alone to keep this pass small. The same cleanup is happening alongside in the sibling DAOs: constructor parameters renamed from unitTestConnectionKey to connectionString, and pointless temporaries inlined.

Nothing in the control flow changes. The empty-result case still returns null rather than an empty array, and the column casts are untouched. A test should pin that CONNECTION_KEY equals "TelteRo.WSE.DatabaseDAO.Connection" and that the procedure constant equals "GatewayTargetDomainArgSelect_ByLoginAndInfo". Against a test database, it should also check that a login and info pair with no rows yields null, and that a matching pair yields correctly populated arguments in row order.